Local variable names in the chapter-navigation code of PVEManager are confusing. In `getPreChapter` and `activeNextChapter` they are things like `ch`, `cp`, `fm`, `func` and `step`, and in `activeNextChapter` the next chapter is held in a variable called `func`. This makes the unlock logic hard to follow and easy to break. These methods should read clearly, with names that say what each value is. Behaviour must stay exactly the same.

`getPreChapter` looks up the chapter by `cid` and reads its `prevChapterID`. It checks that the ID exists in the hashtable returned by `GetPveChaptersByType`, then returns that chapter, or null if the ID is absent. `activeNextChapter` looks up the current chapter and returns early if it is null. It then looks up the chapter at `nextChapterID` and returns early if that is null. It sets `CurChapter` to that chapter, unlocks it, calls `setInitState`, and stores the ID in `curChapterId`. The logic is fine. The problem is that `fm`, `func` and `step` describe nothing, and `func` misleadingly suggests a delegate. I'll rename them to `chapter`, `nextChapter` and `nextChapterId`, and in the first method to `chapter` and `prevChapterId`. Related code that walks `seed["cities"]` keys in `sd` is getting the same treatment as `cityKeys`.

This is a pure rename. I am not restructuring the code, for example by reusing `nextChapter`'s own ID instead of reading `chapter.nextChapterID` twice. Any such change is a separate decision and could change behaviour if the two differ. The existing null checks and early returns stay as they are. I am also not adding a null check on `chapter` in `getPreChapter`. These are locals, so no callers change. No new tests are needed. Existing coverage, if any, of chapter unlocking and previous-chapter lookup should pass unchanged.